The price list report in the SalesBasics reporting area uses local variable names that break our naming convention. Header items are held in a variable called `item`. Strings read from the XML parameters are named after the UI controls they came from (`cboPriceListType`, `cboProductGroup`), and the product group tree value uses a `c` prefix. Readers mistake these strings for control objects, and the code no longer matches the rest of the module, which uses Hungarian-style prefixes such as `s` for strings and `o` for objects. Please bring these locals in line with the convention. Report output and filtering must not change at all.

The report builder sets up its header columns through `RptHeader`. Some columns are added with `gAddItem`. Others are added with `goAddItem`, which returns a `clsRptHeaderItem` so the code can set its `sNumberFormat` to "#0.0000". That applies to "Mittlerer EK", "Letzer EK", "Kalk. EK" and "Kalk. EK2". The returned reference is kept in a local called `item`, which is reused for all four. Further down, the where-clause builder reads the `cboPriceListType` and `cboProductGroup` parameters with `XmlFunctions.gsGetXMLText`. The results go into string locals that carry those same control names. It also reads a product group tree path from `tdProductGroups` into `cProductGroupTree`.

The problem here is readability only. Nearby code already follows the prefix convention: `sClause`, `sFrom`, `sTo`, `sPriceList`, `sParams`, `oClientInfo`. A string local named `cboProductGroup` looks like a combo box reference. A reader could think `.gs2Sql()` is being called on a control when it is really called on a string. `item` and the lone `c` prefix also stand out from everything around them.

I'm renaming the locals and nothing else. `item` becomes `oHeaderItem`, `cboPriceListType` becomes `sPriceListType`, `cboProductGroup` becomes `sProductGroup`, and `cProductGroupTree` becomes `sProductGroupTree`. I considered restructuring the code too. I could declare and assign in one statement, or fold the repeated `goAddItem`/`sNumberFormat` pairs into a small loop. Both would widen the change and make it harder to confirm that the behaviour is identical, and the surrounding code keeps the separate declaration-then-assignment style. So I keep the statements as they are and change only the identifiers.

The string literals must not change. The XML keys "cboPriceListType", "cboProductGroup" and "chkSubGroups" are the parameter names the form sends. Renaming those would silently drop the filters. The SQL fragments also stay byte-for-byte the same: "pl.PriceListType = ", "p.ProductGroup=", the `IN (SELECT ProductGroupName FROM tdProductGroups WHERE ProductGroupTree LIKE ...)` subquery with the appended "%", and the `gsGetDBValue` arguments. Every use of each renamed local needs updating, and a missed one would not compile. The product group variable is used in four places: the emptiness check, the `chkSubGroups`-empty branch, the tree lookup, and the fallback when no tree path is found. Before finishing I'll make sure no other method in the class has its own local with a new name, such as an `oHeaderItem` or `sProductGroup` in the same scope. That should be fine, since these are method-local, but it still needs a look.

The rename is inside these methods, so nothing outside the file should be affected. I don't expect any other file to need changes.

For verification, a test or manual run should confirm that the header column count, captions, widths, hidden styles and the four "#0.0000" number formats are unchanged. It should also check the generated where clause for several parameter sets: a price list type given, a product group with `chkSubGroups` empty, a product group with subgroups and an existing tree path (which should produce the LIKE subquery), and one whose tree lookup returns empty (which should fall back to equality). The clause text should come out exactly the same as it does today.